When launching the moderator client from the add-in fails, nothing is recorded. The handler swallows every exception silently, so support has no trace of why the browser never opened. Failures should still be swallowed, but written to the add-in's error log with the exception message.

Today OnLaunchModeratorClient asks the server for a moderator launch URL, then navigates the add-in's single browser window to it. The whole body sits in a try block whose catch of System.Exception is empty. Any failure in that sequence vanishes, including a failed request, a bad URL or a browser problem. The doc comment even advertises that exceptions are swallowed. I want to keep the swallowing, because an exception escaping an Outlook event handler could disrupt the host. So the catch should bind the exception and call m_Logger.LogEvent at log_error, tagged "UserEventHandler::OnLaunchModeratorClient", with ex.Message.

The summary comment needs updating to say exceptions are logged and swallowed. The toolbar click handler has the same empty catch and gets the same treatment, using its own method tag. I'm logging only ex.Message, not the stack trace, to match how the other LogEvent calls pass plain strings. A test would force an exception, for example an unreachable server or a null appointment. It would then check that the handler returns normally and that an error entry appears under the handler's tag.